The grain hand-over coroutines in ParticleSystemCutter are named Delay1 and Delay2, which says nothing about what they do. OutsideFieldTrigger runs the same sequence under the same opaque names. Both scripts should use names that describe each step, so the flow can be read without tracing every wait.

In ParticleSystemCutter, the button handler disables the harvester's RCC_CarControllerV3, makes its Rigidbody kinematic, hides GrainBtn and starts Delay1. Delay1 waits 6 seconds, plays GrainDrop, activates TractorWheat and then starts Delay2. Delay2 waits 10 seconds and, per its comment, switches the saved vehicle to 2. I want to rename them DropGrain and EndGrainDrop. OutsideFieldTrigger has matching Delay1 and Delay2 bodies, so I give them the same names there. That way the shared sequence reads the same in both scripts. I am keeping both copies rather than pulling the steps into a shared helper, because this is a naming pass and should not change behavior.

This is a pure rename. The wait times, calls and order stay exactly as they are. Each StartCoroutine call has to follow its target in the same file. These are private methods started by direct reference, so nothing outside the class should break. I should still search the project for any StartCoroutine call that passes a name as a string, since a rename would silently stop that from running. A playthrough check needs to confirm that the grain still drops after 6 seconds, the vehicle still switches 10 seconds later, and the cows, fertilizer and tractor release in OutsideFieldTrigger still happen.